The sound manager gets a few things wrong on music channels. When a second volume fade starts while an earlier, longer one is still running, the earlier fade keeps going and can override the newer one. Queuing a clip while nothing is playing ignores the requested pitch. After a direct Play, a clip queued with a delay can cut in before the playing clip finishes, because delay state from an earlier queue survives. Each case should behave predictably.

There are three separate faults. In `Queue<T>`, when `IsPlaying<T>()` is false, the clip goes straight to `Play<T>(clip, volume, 1f)`, which drops the caller's pitch. `Play<T>` clears `channel.ChannelQueue` but leaves `TotalDelay` and `CountDelay` as they were. After an earlier delayed queue, the next delayed `Queue<MU>` can therefore start counting from stale values and interrupt the clip that `Play` just started. The volume fade tween has no target tied to the channel type, so a newer fade cannot take over from one still in flight. The fixes follow from that. I pass `pitch` through. I reset `TotalDelay` to -1 and `CountDelay` to 0 whenever `Play` clears the queue. I give the fade a target, probably the type's processor, so an earlier fade can be found and replaced. In `StopAll<T>` I also call `ClipFinished` while the source still reports `isPlaying`, and only then stop it and clear the queue. Stopping first would skip that check, so `ClipFinished` would never run.

The tests should cover each case. Start a long fade and then a short one on MU, wait past both, and check that the source volume is the same 0.25 it showed before, with `GetVolume<MU>()` still 0.5. Queue clip "Q" with pitch 1.5 on an idle channel and check that the playing source has that pitch. For the delay case, run a delayed queue to completion, `Play` a one-second clip, and check that `GetRemainingTime<MU>()` is 1. Then queue another clip with a 0.3 delay and check that the played clip is still playing after 0.5 seconds.